Choosing a line color, waypoint text color or waypoint background color with the macOS color picker can fail or store the wrong values when the picked color is not in an RGB color space, for example a grayscale or catalog color. Any color the user picks should be stored correctly as RGBA bytes in the style.

Each of these NSColor property setters in the view model reads AlphaComponent, RedComponent, GreenComponent and so on straight off the incoming value. It scales each one by 255 and writes the bytes into CurrentLineStyle or CurrentWpStyle. On macOS the component accessors are only valid when the color is already in an RGB-compatible space. A color from the picker's grayscale slider, a named/catalog color, or a pattern will throw or give meaningless numbers. Hard-coding RGB in the picker would not fix this, because colors can still arrive by other paths. Normalizing in the setters covers every caller.

So at the top of each setter I convert the value to NSColorSpace.GenericRGBColorSpace. Conversion returns null when it is impossible, such as for some pattern colors. In that case I fall back to the original value rather than drop the assignment, which keeps today's behavior for that case. A test should set a white-space (grayscale) color and a catalog color on each property and check that the stored bytes match the expected RGBA values.